GetFileExtensionFromFormat keeps a static cache of format-to-extension mappings. Concurrent remoting calls read and write that cache without any coordination, which can corrupt it or return wrong results. Make access to the cache safe under concurrent callers, so lookups stay correct under load.

Right now _formatMappings is a static StringDictionary that every caller shares. GetFileExtensionFromFormat checks ContainsKey, reads the entry, and on a miss writes dfformat.getDOSExtension() back into it. None of this is synchronized. StringDictionary wraps a Hashtable, which is probably not safe when one thread writes while others read, and the remoting layer serves several threads at once. I'll take a lock on the dictionary itself around the check and read, and again around the write and read-back. I'll keep the repository query outside the lock so a slow fetch of the format doesn't block other lookups.

Two threads can miss the cache together, and each then queries the format and writes the same extension. That's harmless because the second write overwrites with the same value. A missing format still isn't cached, so each later call queries the repository again. A test should call the method on many threads for a mix of format names and check that every result matches the format's DOS extension.